The Galaxy service code has several misleading or misspelled names that make it hard to follow. The clearest case is the connection check, where the flag that triggers the communication-error path is called StillListening but is true when communication has actually been lost. Other examples are a bare counter named num that only alternates ticks, a local named ipList that holds a single address, and the misspelling "Omited". Address detection also compares an enum through its string form. Clean these up so names match meaning, with no change in runtime behaviour.

The service runs a 30-second timer. On each initialized tick it checks for requests and, every second tick, runs CheckCommunication. That alternation is driven by a private field called num, which counts 0,1,0,1 according to its doc comment. The name says nothing about its purpose, so I'll call it TickParity. The increment-and-wrap logic and the check against 1 stay exactly as they are. The timer interval is set through Convert.ToDouble(30000), which is needless because the int literal converts implicitly to double. Assigning 30000 directly gives the same value.

The most misleading piece is in the communication check. The code computes a bool named StillListening, sets it to true when GetTimeDate returns DateTime.MinValue or when OneTimeLoginUser fails, and then in the finally block uses it to raise the communication error. The name is the opposite of its meaning: true means we are not listening. The existing comment already describes a MinValue date or a failed login as a lost connection, so CommunicationLost is the accurate name. While I'm there, the temporaries myDate and bRes add nothing, so I'll assign the comparison and the negated login result straight to the flag. The calls and their arguments stay the same, including GalaxyPollingTimeout. The finally structure stays too, so an exception from either call still reaches the finally with the flag still false, same as before.

GetLocalIPAddress loops over the host's addresses and returns the first one whose AddressFamily string equals "InterNetwork". Comparing against AddressFamily.InterNetwork directly is clearer and doesn't rely on the enum's name staying stable. The result is identical. The variable ipList holds a single address and the loop breaks on the first match, so ipAddress fits better. I need to make sure System.Net.Sockets is imported for AddressFamily, or else qualify the name. That file-level using probably needs a look.

In StartUpZones, OmitedStr is only misspelled. Renaming it to OmittedStr touches the length check against 255, the concatenation of the 257–512 state, and the per-character loop that feeds UpdateZoneOmitted. The logic stays the same. The ObjGalaxy methods already spell "Omitted" correctly, so the local will now match them.

All of these are private fields or locals, so no other files should be affected. Still, I'll search for any remaining use of num or StillListening, since a missed one would fail to compile. A test should show that behaviour is unchanged. CheckCommunication should still run only on alternating ticks. A MinValue date or a false login result should still lead into the error branch, while a valid date or a successful login should not. GetLocalIPAddress should still return the first IPv4 address, or an empty string if there is none.